The "SkinScene" registration builds only a bare "Skin" root carrying a SkinManager, so it does not match how the play scenes are put together. The skin scene should come from the shared play-scene definition, so it stays consistent with the others and picks up whatever that definition provides.

Right now the registration for "SkinScene" calls Root("Skin", typeof(SkinManager)) directly. That hand-rolls a single root object and nothing else. Most neighbouring registrations go through Build(...), like the butterfly map, which combines a root with Dialogs(), or through the Level helper. The skin scene is the odd one out, and it can drift from what the game needs. An existing PlayScene.Skin() appears to describe the skin scene's parts, and Build accepts that kind of description. I'd rather register Build(PlayScene.Skin()) than grow the inline Root call with more component types, because that keeps the definition in one place.

What needs checking is that PlayScene.Skin() still produces a "Skin" root with SkinManager on it, since other code probably looks for that name or component. I also need to see whether it adds dialogs or anything that could clash. A test should load "SkinScene" and assert that SkinManager is present, plus whatever extra parts PlayScene.Skin() declares.